When I design a stamp on a page, I have no way to say which part of that page the stamp should take. I can't draw, resize or move a box for it, and I can't see any box. What I want: with the Hand tool on a stamp design's page, I press and drag to draw the crop box, or grab its edges or its inside to resize or move it. The cursor should show what a press will do. A dashed outline should show the box. Without this, a saved stamp can't be trimmed to the art I actually meant.

Today the page mouse handlers in MainWindow go through a fixed sequence on press. A waiting content picture starts a rectangle draw first, then the usual selection, marquee and edit handling runs. Move runs the same kind of chain: text selection, marquee, edit drag, and otherwise Hover. Release and lost capture end whichever gesture is live. Nothing in that sequence knows about a stamp design's crop box. There is already a `_stampCrop` field holding left, top, right and bottom, and the page template is getting a dashed DodgerBlue path bound to `StampEdge`. So the box has a place to be drawn, but no gesture drives it. While I'm here, `_contentPicture` changes from raw bytes to a stored one-page PDF path, because AddPictureContent now embeds it as a form through PdfPictureForm.

I'll add the crop as one more gesture in the same sequence rather than as a separate tool mode, because every other page drag already works this way. On press, after the content-picture check and before the others, `PressStampCrop(doc, page, cvs, pos)` decides whether the press belongs to the crop. If it does, the press is handled and the handler returns. A live `_stampCropDrag`, carrying its canvas, then gets `DragStampCrop` on move. On release and on lost capture it gets `EndStampCrop`, so losing capture can't leave the drag stuck open. Hover also needs a case. With the Hand tool and `Doc.StampDesign` set, the cursor comes from `StampCropCursor(page.StampEdge, pos)`, so edges show resize arrows and the inside shows move. That case sits after the annotation-hit case, so annotations still win.

Things to watch: PressStampCrop should decline on pages that aren't designing a stamp, and decline when the tool isn't Hand. A drag should not be able to invert or collapse the box. Tests should pin down three things. A press with no stamp design falls through to the normal handlers. Dragging an edge changes only that side. Ending the drag on lost capture clears `_stampCropDrag`.